The parse-error branches in the DIM impl classes build their localized exception messages with bulky boilerplate: separate variables for the resource bundle name and key, plus a hand-filled two-element argument array. This noise hides the parsing logic. Each throw should read as one clear statement, and the error messages must not change.

In this file, the fallback branch of the dotNetScanAtBuildType enumeration parsing works like this. It declares text2 for the "com.minonex.dim.i18n.DimResources" bundle and text3 for "parseError.invalidEnumerationValue". It sizes an array through num=2 and fills slots 0 and 1 with localname and value. Only then does it throw DimParseException with LocalizedStringResolver.resolve. The same pattern with different variable names shows up across the sibling impl classes for enumeration, empty-element, missing-child and missing-attribute errors. It is pure ceremony, and the odd names like text2 and strarray tell a reader nothing.

I'll pass the literals inline and use an array initializer, new string[] { localname, value }. The bundle, key and argument order all stay the same, so the resolved message is identical. I'm not adding a shared helper, because the call is already a single expression. A test can feed an unrecognized dotNetScanAtBuildType value and check that the resulting DimParseException message includes both the attribute name and the bad value, in that order.